The leaderboard code that turns fetched entries into FBUserInfo objects no longer compiles. Its call to FBManager.CreateUser uses argument names the method does not accept. The project should build again, and the leaderboard should fill exactly as before.

Today each leaderboard entry becomes a user through FBManager.CreateUser with the named arguments id, name, score and picUrl. The compiler probably rejects these because CreateUser's parameters are named _userId, _name, _score and _picUrl. I still need to confirm that signature. I keep named arguments instead of going positional. Two of the values, the username and the avatar URL, are strings, so a positional call could silently swap them if the parameter order differs from what I assume.

The values passed stay as they are. long.Parse still throws on a non-numeric PlatformUserId. With a custom score key the score is still -1, while statistics[STATISTIC_NAME_KEY] keeps the real StatValue. Other call sites probably use old names too. Two Init calls elsewhere switch to rank and progress, so I should search for more. A test should check that the project compiles. It should also check that the default key stores StatValue as the score and a custom key stores -1, with the value kept in statistics.